The automatic backup routine tracks its work in the shared concurrent-task table, but it uses its own state names. A task is created in one waiting state (Standby), while the pending checks look for a different one (Procesar), and completion is recorded under yet another name. Other background routines describe the same queued, running, finished and cancelled situations with their own synonyms. State meanings therefore drift between routines. I want every routine, starting with the backup one, to use one shared set of task states, so that a waiting, running or finished backup task is recognised the same way wherever it is read.

Right now the backup routine builds its list of pending work from two queries on `CargarConcurrentes` by task name. One query is for `Procesar`, for tasks still waiting, and the other is for `Procesando`, for tasks already running. Only when both come back empty does it create a new `ThreadConcurrente`, and it creates it in `Standby`, which neither query looks for. After the wait it checks again for `Procesar` only. If it finds any, it moves its own task to `Procesar`. Otherwise it marks the task `Procesando`, stores the folder and file paths in `Parametro_1` and `Parametro_2`, and later, once the parameters are saved, sets `Resuelta`. That makes four names for what is really three ideas: queued, in process, and done.

The cause is that `EstadoTarea` grew a separate set of synonyms for each routine. The cancel-by-machine routine uses `Iniciado`, `Finalizado` and `Cancelado`. The mensaje routine uses `PENDIENTE` and `EJECUCION`, and the simulation routine uses `ENPROCESO` and `COMPLETADO`. I am moving all of them to one vocabulary. `EnCola` means waiting, `EnProceso` means running, `Finalizada` means done and `Cancelada` means cancelled. In this file that maps `Procesar` and `Standby` to `EnCola`, `Procesando` to `EnProceso`, and `Resuelta` to `Finalizada`. The "estado anterior" log line also has to report `EnCola`, because that is now the state the task really starts in.

I could add mappings between the old names, or leave each routine's names alone and only fix the `Standby`/`Procesar` mismatch. That would keep the drift in place, and the next routine would invent yet another synonym. Folding the synonyms into one set is simpler to reason about. Queries across routines, and any cleanup that looks for stale tasks, then mean the same thing everywhere. Some routine-specific states, such as the mensaje routine's `FINALIZADO_TAREA_POST_CANCELACION`, still carry real extra meaning, so I leave those alone for now.

Merging `Standby` into `EnCola` changes behaviour and is not only a rename. A freshly created backup task is now in the same state the post-wait check searches for. The mensaje routine already works this way, creating as pending and then checking for pending. Still, I need to confirm how `CargarConcurrentes` with `CargarConcurrentePor.Tarea` behaves here, whether it leaves out this machine's own row or otherwise. If it does not, the check would always find its own task, and the backup would never run. The new task also now counts in the initial pending query on a later pass, which it did not while it sat in `Standby`.

The persisted values need a look too. If the state is stored as an integer, changing which members exist or their order could reinterpret rows already in the table. If it is stored by name, rows left with old names would no longer match any query. Either way, leftover `Procesando` rows that the stale-task cleanup relies on must still be found after deployment. That may need a data update, or matching enum values chosen on purpose. The enum definition and the other callers change alongside this, and I should search for any remaining uses of the old member names.

A test should show four things. A backup pass with no prior rows creates exactly one `EnCola` task. A pass that finds an `EnCola` or `EnProceso` task for the same folder does not create another. A single machine with no rival task reaches `EnProceso` with both parameters set, and then reaches `Finalizada`. When a second pending task appears during the wait, the pass leaves its own task in `EnCola` and makes no backup.